Several public fields in the promote/invite UI views have misspelled names, such as firendViews, FrinedsGo, ClickFrined, Moeny, MoenyRect and crollUIView. Tests and other code reference them, so the typos spread. Rename them to their correct spellings and keep behaviour unchanged.

In the invite-more-friends view, the array of nine element views is injected from "Panel/Info/Content/InviteMoreFriendsElementView (?)" and declared as firendViews. The paging loop picks a slot with i % 9 and hides slots past the last friend. Nothing there is broken. The problem is only the name, which tests use directly. The same kind of typo appears in sibling promote views: ClickFrined, FrinedsGo and FrinedHead on the friend element, Moeny on the cash-out element, MoenyRect on the invite view, and crollUIView on the red-packet record view. I want to fix them all together so the area ends up spelled consistently.

AutoUIInject resolves by the path string, or by the member name where no path is given. In this file the field has an explicit path, so renaming it does not change which objects get bound. On the other views I need to check, field by field, that an explicit path is present before renaming. Every reference has to move together with its field: the slot lookup here, the PlayTween calls, and the test assertions on friendViews, FriendsGo and ClickFriend. After that I should search the project, including any prefabs or serialized data, for leftover uses of the old names. The existing paging test already pins the behaviour, including "友9" shown in slot 0 with only one slot active on page 2/2, so it only needs the new names.